The stair wrapper Hi_CYjkData_Stair and the other data wrappers start with a null native pointer. Until something calls Setvalue, they are unusable. Even after Setvalue, the inherited application-level methods still act on a null pointer. A freshly constructed wrapper should hold a usable native object that every level of the wrapper shares.

Today Hi_CYjkData_Stair only stores the pointer passed to Setvalue in m_CYjkData_Stair. It has no constructor that creates anything, so getValue returns null on a new instance. The base class has its own pointer, and its methods such as GetDefID and SetDefPtr read that pointer. Setvalue never forwards to the base, so those inherited calls get null even after a stair pointer is set. The fix is to forward from Setvalue to base.Setvalue with a cast to CYjkData_App*. The base now has a Setvalue that chains further down. I also add a parameterless constructor that allocates through NativeMethods.newObject<CYjkData_Stair>() and routes the result through Setvalue.

The same pattern goes into Hole, Plao, Pile, Wall, Beam, Window, FBeam and SteelStair, and the precast slab definition gets the equivalent treatment. The usings need msclr.interop. One edge case: the base constructors also allocate, so each level probably makes its own object before the derived Setvalue overwrites the base pointers. Who frees those objects still needs a look. A test should construct a stair wrapper and check that getValue is non-null. It should also check that the inherited application-level calls use that same object.